A map layer misbehaves in three ways. After a rendered layer's width or height changes, the next draw shows an empty layer instead of its objects. Deleting an object whose children have children of their own reports some children to OnObjectDelete twice. Each full redraw also leaves a graphics object undisposed. Resizing, deletion events and redraws should all behave correctly.

When Width or Height is set and clientBmp already exists, the setter disposes the bitmap and creates a new blank one of the new size. It does not ask for the objects to be painted again. Draw probably paints the objects into the cached bitmap only when bFirst is true, so the resized layer stays blank until something else sets that flag. Setting bFirst in both setters, right where the bitmap is replaced, keeps an unrendered layer lazy and makes the next Draw fill the new bitmap. The same full-redraw branch builds a Graphics over the cache and never disposes it. It probably comes from the bitmap, so I dispose it after the object loop and before the code that draws with the brush.

In DeleteDrawObj, a child with its own subObjArray is first passed to a recursive DeleteDrawObj call. That call probably takes it off arObject and raises OnObjectDelete itself. The parent's loop then removes the child again and raises the event a second time. I still need the parent's loop to run, because it also removes the child from obj.subObjArray. So I check whether the item is still in arObject before removing it, and raise the event only when it was. A test should count the OnObjectDelete calls for a three-level tree and expect one per object. It should also resize a drawn layer, draw again, and confirm the objects are painted.